Deploying a three-phase measurement point should finish within seconds and produce the result sheets: "Input Signals", "CycleCheck", "Power", "SpaceVectors" and "Phasors". A mainframe refresh started by an earlier batch can hold the deployment back, and nothing in the tests would notice. The SpaceVectors coverage only builds the sheet by hand from mock signals, so it never shows that a real deployment yields working formulas. It also never shows that the sheet's XY display ends up pointing at the real RT formula channels. We want an end-to-end test on the test hardware that checks the timing, the formulas and the sheets.

The current test for the SpaceVectors sheet builds two mocked IPWDataProvider objects whose ISourceNamesProvider names are "Grid.out.i_alpha" and "Grid.out.i_beta". It puts them into a page dictionary and calls the private CreateReviewSheet through reflection. It checks that the XY display is linked to the sheet's Display and that the single pair reads "Grid.out" plus those two names. None of this touches deployment, so the test cannot catch a deployment that stalls or formulas that come out wrong. It also cannot catch a sheet set that never appears, or an XY pair that refers to channels the engine does not have.

The risk I want covered is timing. When the three phases are assigned, a refresh of the mainframes started by an earlier batch can hold the deployment back until that refresh ends. The result sheets only appear once deployment completes. The test rig now carries two GN610B next to the power card, CAN bus and MX1601, and their channels show up under the recorder name "Wmt". That lets me drive a real three-phase point instead of faking the signals.

So the test keeps the Engine in a variable and takes the ConfigSetupInfo of the first block's first output. It filters the hardware manager's channels to the "Wmt" recorder. Inside one Deployer BeginDeferDeploy/EndDeferDeploy batch, it sets phases 1 to 3 as voltage channels from the first three entries and as current channels from entries four to six. This matches how the template's channels go in as one batch. It then pumps messages with Application.DoEvents until the host holds at least 5 sheets or a stopwatch passes 20 seconds. I prefer this to keeping the reflection call, because the reflection call bypasses exactly the path that can stall.

There are edge cases. The casts assume the first six "Wmt" channels can serve as voltage and current channels in that order, which probably holds for the GN610B inputs but depends on channel ordering. If the loop runs out, the elapsed time lands just past 20 and the InRange assertion fails, which is what I want. I also check that Grid_out_i_1 has the expression "A1" and that Grid_out_P reports no errors, so a deployment that ends quickly but builds broken formulas still fails.

The test should pin down the exact sheet names in order, taking the SpaceVectors sheet as the fourth. It should check the single XY display linked to the sheet's Display. It should require the pair to read "Grid.out", "Active.RTFormulas.MF1_Formulas.Grid_out_i_alpha" and "Active.RTFormulas.MF1_Formulas.Grid_out_i_beta". Dictionary and List are no longer used here, so the System.Collections.Generic import goes. The hardware-provider tests elsewhere need their channel count raised from 18 to 24 for the two GN610B. The Host now mocks IProgram directly instead of the abstract TestProgram.